The geographic map's data class has the same simple name as the general map data class it derives from. Code that imports both namespaces, such as tests or layout code, has to spell out full namespaces to say which one it means, and the derived class must qualify its own base. It should get a distinct name. Callers, for example a zoom slider, also need a smooth zoom value between the lowest and highest tile levels. Today zoom is only available as a whole tile level or a raw scale vector, and neither maps cleanly onto a 0-to-1 control.

The class in Garvanex.D2D.Maps.GeoMap is called MapData and extends Garvanex.D2D.Maps.MapData. The base class has to be written fully qualified, and any file that imports both Garvanex.D2D.Maps and Garvanex.D2D.Maps.GeoMap cannot write "MapData" without it being ambiguous. I am renaming it to GeoMapData. That covers the static constructor, the instance constructor, the protected copy constructor and the Clone override. It also covers the parameter type of the static GetBestZoomLevel. The reference MapData.Scales in the home-position code has to change too. Once the class is renamed, that name would probably resolve to the base class, which has no Scales. The using of Garvanex.D2D.AppCode appears to be unused here, so I am dropping it, but I need to confirm the build still resolves everything.

For zoom, the class offers ZoomLevel and GetBestZoomLevel, which are both integer tile levels, plus the inherited ScaleVector. A slider needs a continuous value. The base class's relative zoom means "whole map fitted to the client", which is a different reference point than the tile levels. So I am adding a separate property, RelativeScale, where 0 means the scale at MinZoomLevel and 1 means the scale at MaxZoomLevel.

Scales doubles from one level to the next. A linear interpolation between Scales[MinZoomLevel] and Scales[MaxZoomLevel] would therefore squeeze almost all the low levels into a tiny part of the range. The getter instead takes the base-2 log of ScaleVector.X over Scales[MinZoomLevel].X and divides by the difference between MaxZoomLevel and MinZoomLevel. The setter inverts this with Math.Pow(2, ...) and assigns an equal X and Y scale through ScaleVector. Through the base setter, that keeps the viewport centre where it was.

There are edge cases. Only the X component is read, so a non-uniform scale reports its X share. A zero scale gives negative infinity, and a negative scale gives NaN. Values outside 0..1 are not clamped. The getter extrapolates past the ends, and the setter produces scales beyond the tile levels. I leave clamping to whatever ZoomLevel and the locked-view logic already enforce. If MaxZoomLevel ever equalled MinZoomLevel, the division would break. That is probably not a real configuration, but it is worth knowing.

Every other reference to the GeoMap MapData across the project, including layout, serialization and UI code, needs renaming, and I still have to look for those. Tests should construct GeoMapData directly. They should check that Scales doubles per level and that ZoomLevel round-trips and caps at MaxZoomLevel. For the new property, a test should check that a value of 0 gives Scales[MinZoomLevel], that 1 gives Scales[MaxZoomLevel], and that an intermediate value comes back unchanged after setting and reading it.